The test helper that starts a scene gives tests no way to seed a fresh game, for example with unlocked levels or cash, before the scene loads. Tests also cannot easily count how often a log line appears or check a GUI texture's transparency. The menu page tests need all three.

Right now Play.Start resets the engine, the billing test state and a handful of statics such as GameController.TOTALSCORE, MenuPage.islevelcomplete and Upgrade.truckNo. Then it registers the scenes and loads the named one. A test that wants PlayerPrefs to hold unlocked levels or money can only write them after the load. By then the scene's objects have probably already read those values. I'll add an optional callback that runs after every reset and just before Scenes.Register and LoadScene. That way the reset can't wipe the seeded values, and the scene sees them when it starts. Defaulting it to null keeps every existing call working unchanged.

Two small helpers go next to Printed. Count returns how many Engine.Output lines exactly equal a given string. It has to be exact matching, not Contains, so that "loaded scene MenuPage" can be counted once per return to the menu. Alpha reads a named object's GUITexture colour alpha, which the truck-lock checks need. The new tests should confirm that seeded prefs reach the scene and that the loaded-scene count rises with each navigation.